When a report filter returns no rows, the month and month-summary report pages crash or fail without saying anything. The loading spinner disappears and nothing tells the user why. Empty results should render without error. Any real failure should show the user a clear "try again" message instead of failing quietly.

The month view and the month-summary view both bind DynamicCollection to their grids. Each then builds columns by iterating DynamicJsonCollection[0], looking for the "Product" key. When the API returns an empty array, indexing element zero throws. The catch block only reveals the back layer and hides the loading dialog. The user ends up back on the filter with no explanation. I'll make the column loop iterate an empty Dictionary<string, object> when the collection has no entries, so the page simply shows an empty grid. I'm not wrapping the whole block in an early return, because ItemsSource assignment should still happen and the rest of the flow stays intact.

In the catch I'll await DisplayAlert with "Something went wrong.Please try again". That way genuine failures are visible. The method is probably async already, but that still needs a check. The sibling report pages share the same pattern with different keys ("Branch", "Category", "SalesMan"), so they get the same guard and alert. A test should feed an empty JSON array and assert there is no exception and no alert. It should also feed a failing request and assert the alert appears.